In GetOutputPath, the counter that picks a free ".N.sha512" suffix has an unclear name, Boon, which says nothing about its role. It should be renamed so the probing loop is easy to read and maintain. The output file names must not change.

GetOutputPath starts with "<path>.sha512". While that file exists, it bumps a ulong counter and tries "<path>.N.sha512". So if "a.txt.sha512" and "a.txt.1.sha512" both exist, it returns "a.txt.2.sha512". The counter is called Boon. The name is unclear and does not say that the value is the numeric suffix being probed. Someone reading the loop has to work that out from the format string. I'm renaming it to Number, which matches its role in "{0}.{1}.sha512". The surrounding comment already describes the numbering scheme.

This is a pure rename inside a private static method. The starting value of zero, the increment before formatting, the ulong type and the File.Exists loop all stay as they are, so the output names are the same. I could restructure the loop or switch to interpolation to match the first assignment, but that adds risk for no gain. A test only needs to confirm that the same sequence of names comes back with no existing files, with one, and with two.